The managed wrapper classes in the DalbeZa namespace, such as DeletedRecords, deliveryaddress, datemap and CustomAlert, call a helper class for every native field accessor and for freeing native memory. That helper class does not match the one the rest of the project now uses to expose these native entry points. The wrappers should call the project's real module-level helpers directly, so that they build and link against the current native layer. Every existing getter, setter, padding and initialise method, and the dispose path, must keep its current behaviour.

Right now every public method on the DeletedRecords wrapper goes through __ThunkHelpers. Each getter passes this.__native to a static function named after the type and member, such as DeletedRecords_GetTableId or DeletedRecords_GetForeignRefElement, and then calls GC.KeepAlive(this). The setters, RemoveSpacePadding, AddSpacePadding and Initialise follow the same pattern. The dispose path copies the native pointer, sets __native to null, and calls __ThunkHelpers.delete with the pointer and an explicit size, 301 for this type.

The problem is where these calls point. The native entry points are meant to come from Module1, and the same named functions should live there: delete, plus the per-type accessors. Pointing at __ThunkHelpers leaves the wrappers tied to a separate helper class. That class probably either no longer exists or drifts from the real exports. The same mismatch affects deliveryaddress (size 945), datemap (6U) and CustomAlert (848), so the fix has to be applied across the whole family of wrappers, not only this file.

I am retargeting each call site to Module1 and keeping the function names and argument lists as they are. One option is to keep __ThunkHelpers as a thin forwarding class. Another is a per-file using alias that maps the old name onto Module1. Both leave two names for one thing and add an indirection that readers must trace. The alias also needs an edit in every file anyway. Calling Module1 directly keeps one source of truth and makes the wrappers read the way the native layer is actually organised.

The edge cases are mostly about signatures lining up. Module1.delete has to accept a void pointer and an unsigned size, because the dispose code passes unchecked((uint)301) and similar values. The order of operations there stays the same: copy, null the field, then delete. The per-type functions must take the same pointer type and parameter order as before. SetForeignRefElement passes the value before the index, and GetForeignRefElement takes the index after the pointer. The return types must also match: sbyte for GetForeignRefType, double for GetDeletionDateTime, and byte for the element getter. If any signature differs, the compiler will say so, which is useful. A silent overload pick, for example through an implicit numeric widening, would be worse, so I still need to check the Module1 declarations by hand.

Beyond this file, every other generated wrapper that still names __ThunkHelpers has to change in the same way. A partial switch would leave a mixed build. After that, I need to look for any remaining reference to __ThunkHelpers anywhere in the project, and decide whether that class is removed or left alone. The KeepAlive calls and the comments about them stay exactly as they are.

Tests should pin down that the project compiles with no remaining __ThunkHelpers references. They should round-trip each setter and getter on DeletedRecords: TableId, DeletionDateTime, ForeignRefType, and a ForeignRefElement within GetForeignRefElementCount. They should check that Initialise and the padding methods run without faulting. They should also check that disposing a wrapper frees the native object once and leaves __native null, so a second dispose does not call delete again. The same smoke checks on datemap, deliveryaddress and CustomAlert would confirm the whole set moved together.